The auto-update form still calls ImEditor.Resource.ResourceHelper for every caption and message: the window title, its icon, the title and version labels, the update link, the close button and the status tip. The resource helper now lives directly under the ImEditor namespace, so these qualified calls no longer point at it. The update form should go on loading its localized strings and icon from the same resource keys as before, through the helper where it now sits. Checking for updates and showing the results should work as they do today.

The update form takes all of its user-facing text from the shared resource helper. CheckNewVersion sets lblTip from "SCheckNewVersion" before it starts the download. frmAutoUpdate_Load fills the form title, the icon via LoadIcon("App"), and the title, current-version, update-version, link and close-button captions. After the version XML is parsed, the completion handler sets lblUpdateVersion and lblTip again from "SUpdateVersion", "SNoUpdateInfo" or "SNewVersionAvailable". Every one of these calls writes out the full ImEditor.Resource.ResourceHelper.

The helper has moved up to ImEditor.ResourceHelper as part of a wider reorganisation of the editor's namespaces. That is probably the same work that brings in the new Forms.Document editors and the reworked frmMain. Because the call sites here spell out the old path, they will not resolve any more. The form lives in ImEditor.Update, so a bare ResourceHelper would probably resolve through the enclosing ImEditor namespace. I still prefer to keep the explicit ImEditor.ResourceHelper qualification. It matches how the file already refers to the helper, and it cannot clash with another type of the same name.

I am changing only the qualifier. The resource keys, the format arguments (Application.ProductName, Application.ProductVersion, the "..." placeholder and ReleaseVersion) and the order of calls all stay as they are. The version comparison with string.Compare, the early return when no newer release exists, and the link setup on llblUpdateURL are not touched. One thing to check: LoadIcon("App") must still exist on the moved helper with the same signature. The string keys must also still be in whichever resource set the helper now reads, because a missing key would only show up at runtime, not at compile time.

Other places in the project probably use the old qualified name as well. A search for "Resource.ResourceHelper" across the solution should find them, along with any using directives that import the old namespace. Once the build is clean I will treat the move as complete.

A test should open the update form and check that the title, the captions and the icon are filled in, not null or empty. It should also feed the completion path a sample release XML twice. With a newer version, the tip should be the formatted "SNewVersionAvailable" text. With an equal or older version, the tip should be "SNoUpdateInfo". In both cases lblUpdateVersion should show the release version.